Finishing a level the player saved themselves breaks the end-of-run flow. Saved levels are listed after the built-in ones, so their stored index runs past the built-in level list. Finishing one should still show the end panel and award cash, and Restart and the garage should work. No built-in level's best time or penalties should be overwritten.

Right now `updateScore` and the routine that recentres the level list both index `levels` with `PlayerPrefs.GetInt("CurrentLevel")`. That works while the player is on a built-in level. A saved level sits after the built-ins in the list, though, so its index is probably equal to or past `levels.Length`. The lookup then throws before `loadLevelInfo` runs, and the end panel never fills in. I'll guard the recentring spot with `currentLevelNumber < levels.Length` and `updateScore` with `PlayerPrefs.GetInt("CurrentLevel") < levels.Length`. In `updateScore` the whole record-keeping block goes inside that guard, because saved levels have no name under which to store a time or penalties. The other option, writing scores under the neighbouring built-in's name, would silently corrupt that level's records. `currentLevel = levelButtons[currentLevelNumber]` stays as it is, because the buttons include saved levels.

The test writes a saved level file and sets `CurrentLevel` to 2, with times stored for Level1 and Level2. That index is probably past the built-ins. The test checks that the file loads and that finishing shows "+100" in BaseCash. It also checks that Level2Time is still 20, that Restart respawns a single checkpoint, and that a second finish can open the garage.